There is no test covering the "Defaults" action in the SNMP user list on the Net SNMP tab. Choosing it should add the default users, each linked to the correct access entry and filters. Choosing it a second time must not create duplicate users or filter rules. A test should pin this down so that regressions in the defaults script or in the handler are caught.

The Defaults menu item in NetSnmpUserList runs a script resource named NetSnmpDefaults. The program registers that resource with DbXmlExecutor at startup in AdminAPI.Main. The test harness probably doesn't go through that startup path, so my test has to register the resource itself first. It isn't public, so I'll read it by reflection from the internal Resources class in the AdminAPI assembly. After that, the test opens NetSnmpTab, pulls the netSnmpUserList field out of it, and calls defaultsToolStripMenuItem_Click twice. The second call is there to show that repeating the action doesn't duplicate anything.

Next I check the data that results in DbMain's DataSet. NET_SNMP_USER should hold exactly two rows. The user 'manager' should point through AccessId to the 'read write' access row. That row's WriteFilter should be the Id of the 'all' filter. The 'read only' access should have WriteFilter -1, and I compare it as a decimal because the column is probably decimal-typed. The 'all' filter should have exactly one rule in NET_SNMP_FILTER_RULE. Counting the rules also covers the "only once" requirement for filters, not just for users. If this test fails, the script or the handler probably needs a look to see whether it skips existing rows. That is a separate question from writing the test.